The Ark client's result-status enum now names its success value Ok rather than Success. Because of that, the monthly sign-in callbacks, which handle the sign status and retroactive signing, no longer compile. They should be updated so the project builds again and these callbacks still treat only a successful result as success.

In this file, the callback for the monthly get_sign_status and the one for retroactive_sign each compare status against Ark.ArkClient.ResultStatus.Success. When the status is anything else they call ErrorHandler, log an error, and bail out. The success member of the enum is now Ok, so these comparisons break the build. I can't leave this file out: the same rename is being applied across the lobby host, the treasure game, weekly sign-in, revive, marquee, backpack and network-connection callbacks. I'll keep each check as an inequality test against the success value and change only the member name. I won't switch to comparing against specific failure values, because that would change which statuses count as errors.

The log strings in this file say "GetWeeklyCallBack" and "WeeklySignCallBack" even though these are the monthly callbacks. That looks like text copied from the weekly version. It has nothing to do with the rename, so I'll leave it alone. I should still search the project for any remaining ResultStatus.Success references. A test should check that a status of Ok reaches the parsing path and that any other status goes to ErrorHandler.